When CSV is picked as the export type, the options panel still shows the "maintain folder hierarchy" checkbox and its link label whenever the hierarchy option is generally enabled. The hidden folder settings also get overwritten by whatever those controls hold. CSV should keep both hierarchy controls hidden and keep the folder settings it needs, so the CSV export behaves predictably.

At the end of this method, after the per-type branches, the code sets the Visible property of sysChkBxMaintainFolderHirarchy and linkLabelMaintainFolderHierarchy straight from m_MaintainFolderHirarchy. Its own comment says this overrides whatever the branches chose, so any hiding done for CSV is undone. Then it copies sysChkSkipSystemFolders.Checked and sysChkBxMaintainFolderHirarchy.Checked into GeneralSettings.m_bSkipSystemFolder and m_bMaintainFolderHirarchy. For CSV that clobbers values which are probably forced earlier in the method, given that Constant.m_IsCSVOptonSelected is touched just before. The Skip System Folders Tag defaulting also runs in between and can change the checkbox before the sync.

I'll compute a single bIsCsv flag from p_strSelectedExportType.ToLower() == "csv". I'll AND its negation into both Visible assignments and guard the GeneralSettings sync with it. I'm not touching the per-type branches, because the override at the end is what breaks them. Patching only the tail keeps one place in charge. I still need to confirm that the CSV branch really sets those GeneralSettings values as intended. If it doesn't, skipping the sync would leave stale values from a previous export type. A test should select CSV with m_MaintainFolderHirarchy true and check that both controls stay hidden and the GeneralSettings values are unchanged by the sync. A second test should select a non-CSV type and check that the old behaviour is intact. The comparison should also cover mixed-case input like "CSV".